The control panel has several reliability problems. Serial port data handlers run on background threads while the UI thread also changes the shared device list and the per-port buffers, so these collections can be corrupted or throw. Every SimConnect disconnect starts a new retry timer and leaves the old one running. The lighting dialog and the rounded-corner path are never disposed. The fuel-pump test messages print a literal "\r\n" instead of a line break. I want these fixed so the app runs stably and the log output reads correctly.

Right now `serialBuffers` is a plain `Dictionary<SerialPort, StringBuilder>`. `connectedDevices` is a plain list. `DevicePort_DataReceived` and `Port_DataReceived` are `SerialPort.DataReceived` handlers, so they run on thread-pool threads. Meanwhile the identify path adds devices and swaps handlers, and the disconnect path clears the list. A `FirstOrDefault` over `connectedDevices` can therefore run during an `Add` or `Clear` on another thread. Unsynchronised `Dictionary` writes can corrupt its internal state. These are real races, not theoretical ones.

For `serialBuffers`, I'm switching to `ConcurrentDictionary`. Each buffer is keyed per port, and the operations are simple gets, adds and removes, so a concurrent map fits better than locks around every call site. The one API difference here is `Remove`, which becomes `TryRemove(port, out _)`. Any other uses of `serialBuffers` elsewhere in the file probably need a check against the new API, for example indexer assignment or `TryGetValue`. The `StringBuilder` values are still not thread-safe on their own. That is acceptable only while a single port's events are handled serially, which is what `SerialPort` does in practice.

For `connectedDevices`, I'll lock on the list itself around the `Add` in the identify path, the `FirstOrDefault` lookup in `DevicePort_DataReceived`, and the `Clear` after the close loop. A concurrent collection doesn't suit this list, because other code probably indexes into it or binds to it as a `List`. Locking on the instance keeps the type unchanged. The close loop itself iterates the list across awaits without a lock. The existing comment relies on the clear happening afterwards, and holding a lock across an await isn't possible. Other readers of `connectedDevices` elsewhere still need a look to see whether they should take the same lock.

`StartSimConnectRetry` assigns a fresh `System.Windows.Forms.Timer` each time and is called from every disconnect callback. The previous instance keeps ticking, so repeated disconnects stack up parallel retry loops. I'll dispose the old timer before creating the new one, using `?.` because the field starts out as `null!`. Disposing a WinForms timer stops it. If this method is ever reached from inside the old timer's own Tick handler, disposing mid-tick should be harmless, but I'd like to confirm that path. I'll update the doc comment to say the previous timer is disposed.

The smaller items are simple. `CustomizeLightingForm` is shown with `ShowDialog`, which does not dispose the form when it closes. A `using var` releases its handles once the dialog returns. The `GraphicsPath` in the rounded-corner paint code is created on every paint and never disposed. It wraps a GDI+ object, so `using var` is right there too. The two `AppendText` calls in the fuel-pump handler use `"\\r\\n"` inside regular strings. That prints backslash-r-backslash-n literally, so I'll change them to a real `"\r\n"`.

For testing, I want to pin down four things. Repeated simulated disconnects should leave exactly one active retry timer. Sustained serial traffic during a disconnect/reconnect cycle should produce no collection-modified or corrupted-dictionary exceptions. Opening and closing the lighting dialog many times should not leak handles. Pressing the fuel-pump button should write each message on its own line in `textBoxOutput`, whether or not SimConnect is connected.